The VSS conversion window cannot tell whether the user has edited anything since it opened or was last saved. An edit can be lost on close, or the user may be asked about changes they never made. The window should count only real edits as unsaved, and saving should clear them.

Today the window fills itself in from SetFormDefaults, and the file-name constructor also fills it from a loaded conversion and then sets its caption. Nothing records user edits. I want a flag, HasUnsavedChanges, that one shared FormData_Changed handler sets. I will hook that handler to TextChanged on each text box, including the password box, and to CellValueChanged on both mapping grids. I prefer this to comparing a saved snapshot of VSSConversionData. Each change event fires when it happens, so I never have to keep a copy of the whole form in step.

The catch is that filling the form in code fires the same events. So both constructors must reset the flag at their end, after defaults and loaded data are in place. Save clears it only after VSSConversionData.Save returns. If Save throws, the flag stays set. The flag is probably read on close, and that still needs a look. Tests should check these cases. A new window and a freshly opened file are clean. Typing in a text box or editing a grid cell marks the window dirty. Saving clears the flag.